Tapping buy on the ticket gacha entries while holding no tickets, with the elite free draw no longer available, should do nothing: no ticket taken and no draw request sent. Draws must stay locked whenever the player cannot pay for them.

The existing ShortBalancesLockTheDraws test only covers the first list entry, through GatchaListItem.OnBtnBuy and OnBtnBuy10, after resetting freeNormalTime and freeEliteTime. It never presses buy on the ticket entries, GatchaListItem[2] and GatchaListItem[3], while the ticket balances are zero. So nothing checks that those entries refuse the draw. Probably the buy handler for a ticket entry checks the free timer or the price but not the ticket count, which lets normalTicketValue or eliteTicketValue be taken below zero or a request go out. That check belongs in the buy path itself, not the popup, so every way into a draw is covered.

The new test steps have to run before the free times are set to now. At that point the elite free draw has run out, and the ticket check is the only thing that can block the draw. The test presses both ticket entries and then asserts that normalTicketValue and eliteTicketValue are still 0 and 0. That shows nothing was taken. I should also make sure no draw request goes out, since the comment claims nothing is sent as well.